For extended barcodes (Code128Ext, Code39Ext, EAN8Ext, EAN13Ext), leaving the extended data empty always gives a height of 16, whatever Height the entity has. It also writes 16 back into DataExt. Height should be honoured when no extended value is given, and DataExt should be left alone.

Today, for the four extended barcode types, the validation sets DataExt to 16 when it is null. It then parses DataExt as a uint for the barcode height and throws InvalidBarcodeSize ("must between 16~88") if that fails. The fallback never looks at Height, so a caller who sets Height gets 16. Writing into DataExt also changes the object as a side effect. After one validation, DataExt no longer looks unset, so a later change to Height is still ignored. I will parse DataExt ?? Height instead. Height probably defaults to 16, so the default case still gives 16, and DataExt is never assigned.

An out-of-range or unparsable Height must now hit the same size error that DataExt does. I assume the range check after the parse covers it, but that needs a look. The ZXing usings look unused here, and the build will confirm it. Tests should pin down these cases:
- a null DataExt with Height set uses Height;
- a null DataExt with the default Height gives 16;
- an explicit DataExt still takes priority;
- DataExt stays null after validation.